The adapters in the common adapter namespace name the recycled-view parameter of their GetView overrides `convertView1` instead of the conventional `convertView`. This makes them read oddly and inconsistently with Android's BaseAdapter. Rename it everywhere so the adapters use the standard name and are easier to maintain.

The task-list adapter's GetView takes `convertView1` and uses it twice. It checks it for null to decide whether to inflate `CustomerMenagement_TaskListItem`, and otherwise reuses it as `view`. The warehouse adapter does the same with more uses. It inflates into the parameter, reads the `VHolder` through a keyed tag on it, and then overwrites its plain `Tag` with the `ViewHolder` model. It also has a comment saying the placeholder ignores `convertView1`. The trailing "1" is unclear and diverges from the usual Android name, so I'll rename the parameter to `convertView` in both overrides. I'll update every reference and that comment in the same pass.

This is a pure rename. Behaviour is unchanged in both files: the null check, the inflate-or-reuse choice, the keyed tag and the plain tag all stay the same. Since C# callers pass this argument positionally through the framework, nothing outside needs to change. A stray `convertView1` left behind would fail to compile, so a clean build is the main check. Existing adapter tests, if any, should still pass as they are.